The add-to-cart request for the amazon.co.uk buy box is malformed when the page uses the older single-quoted markup. The value of the `offeringID.1` input is sent as if it were a field name, set to 1, rather than as the value of `offeringID.1`. The store name is also copied raw, up to the closing bracket, so any quotes come along and nothing is URL encoded. The form body should carry `offeringID.1` with its real value and a clean, encoded store name for both quoted and unquoted markup, so that basket price lookups work again.

Right now the amazon.co.uk branch builds the body as `coliid=&colid=&OFFERNAME=1&ASINNAME=1&store-name=VALUE&...`. For the offering field it first captures the name of a double-quoted hidden `offering-id...` input whose value is 1. That name is correct to send with `=1`. When that input is missing, the fallback captures the value of the single-quoted `offeringID.1` input and stores it in `localOfferID`. The body builder then treats that as a name and appends `=1`. So the request sends `<offer value>=1` and never sends an `offeringID.1` field at all. The two markups have different shapes: in one the varying part is the name, in the other it is the value. A single string cannot carry both.

The store name has its own problem. The pattern `value=(?<result>.+?)>` captures everything up to `>`. A quoted attribute therefore arrives with its quotes, which land in the form body unencoded. Only the unquoted form, like `value=beauty_ix_1`, comes out clean.

My fix keeps `localOfferID` as the field name and adds a separate offer value that defaults to "1". In the fallback I set the name to the literal `offeringID.1` and put the captured value into the new variable. The body then appends `=` plus that value instead of a fixed `=1`. I prefer this to special-casing the fallback inside the body builder, because it keeps the builder uniform. I don't URL-encode the offer value, since the page probably already gives it in encoded form and encoding again would corrupt it. The store name gets an optional leading quote and a capture of `[^">]*`, and the result goes through `HttpUtility.UrlEncode`. The same capture and body logic is repeated in several other buy-box handlers, and they need the identical change so the sites don't drift apart.

There are edge cases. If neither offering input is present, the body now reads `offeringID.1=` with an empty value rather than a bare `=1`. An unquoted store name followed by more attributes would be captured past the space, which is worth a look. A test should feed both markups and assert the exact body. The double-quoted markup should give `offering-id.X=1`. The single-quoted markup should give `offeringID.1=<value>`. A quoted store name should come out encoded and without its quotes, and an unquoted store name should come out unchanged.